A test in the SystemWindows test suite that generates a header file from the audio routing table can come out differently depending on which tests ran before it. Leftover added/removed-node state from an earlier link-compile carries over. The test should see the clean state of a fresh program, so its result no longer depends on test order.

The test builds its nodes, sets nREG_A2B_LUPSLOTS to 2 on each, constructs a new ADI_A2B_AUDIO_ROUTING_TABLE_PROP, and then writes to a temporary .h file. The class keeps aNodesAdded, aNodesRemoved and bTableInitialized as statics. Building a new instance probably does not reset them. When another test in the same process has already run a link-compile, those statics still hold nodes it added or removed, and the table counts as initialized. Generation then works from stale data. That makes the test order-dependent.

I could reset these fields in the constructor or add a reset method to production code. That would change runtime behaviour the application may rely on across compiles, so I'll keep the fix inside the test. Right after the constructor I'll set both arrays to null and bTableInitialized to false, which mirrors a fresh program. I still need to check that production code accepts null for those arrays, not just empty ones. The test should then give the same output whether it runs alone or after other link-compile tests.